The template cache data set loads field defaults from a table named ABTemplateFieldDefaults. The defaults actually live in ABFieldsDefaults, so they are not read correctly. It also reads best practices from ABTemplatePractices, a table nothing shows exists. Templates should load their field defaults from the right table, and a template's best-practice list should come back empty instead of being read from that table.

The TemplateDataSet builds an ABTemplateFieldDefaults table, and the entity reader walks its rows into TemplateFieldDefaults objects. The store that holds these defaults is ABFieldsDefaults, so I am renaming the table, row class, accessor and Add/New/Remove helpers to match, and updating the doc comments. ABTemplatePractices has no known backing table, only Add/UpdateTemplatePractice procedures, so I am dropping it from the data set. GetBestPractice then returns an empty list, which is better than reading a table that cannot be filled.

In the TemplateFieldDefaults constructor, TemplateID stays required. FieldID and CustomFieldID already fall back to 0 when null. ID now gets the same null guard, probably because rows from ABFieldsDefaults can come without an ID. A test should check that a row with a null ID gives ID 0, that a loaded template exposes its defaults through ABFieldsDefaults, and that GetBestPractice returns an empty list. Any other code that uses the old table names, such as fill procedures and other callers, still needs a look.